In the UDP input channels, local variable names are misleading. A parsed state-variable value is called "position" when it is a generic number, and in another handler when it is a heading. Rename them so each name says what the value holds. Keep behaviour unchanged.

This file has two handlers that name their parsed value "position". The first takes args.UDPStateVariableValue as a string called csValue and tries Double.TryParse with invariant culture. If parsing works it stores the double, and if not it stores the raw string. The value here can be any numeric state variable, so I'll call them "text" and "number". The second handler converts the value with Convert.ToDouble, and this channel holds a heading, so "heading" fits. The same cleanup is running in sibling files (tempPosition becomes _Position, the typo fixes in DCS), so this is part of one naming pass.

I'll also drop the explicit (Object) cast on the parsed double. SetCurrentValue probably takes object, so the double gets boxed the same way it did with the cast, but I should check that no overload exists that would now be chosen instead. Otherwise nothing changes: the parse flags, the culture and the string fallback stay as they are. Existing tests should still pass. A small test that a numeric string stores a double and a non-numeric string stores the string would lock in that behaviour.